The close-notification events on several forms keep their subscribers in private delegate fields with meaningless names (xs, dlc, elh, cpt). That makes the save/cancel handlers and the comments about them hard to follow. The fields should get descriptive names with no change in behaviour.

In this form, both the save path and the cancel path set Megjelenites to a slide direction. Each then checks the private backing delegate behind JogviszonyTorzsBezarEvent. If it is non-null, it invokes it and calls Close. That delegate is named xs, and the comment explaining that the form stays open without a subscriber also refers to xs, so nothing tells the reader what is being invoked. I will rename it jogviszonyTorzsBezarEvent, the event name in lowerCamelCase. That keeps the public event JogviszonyTorzsBezarEvent untouched for subscribers, and it removes the need for a comment to explain the name.

The field is declared with its add/remove accessors elsewhere, so that declaration and those accessors must be renamed together with these two call sites and the comment. The same cleanup applies to dlc, elh and cpt in the other forms, each renamed after its own event. Behaviour has to stay identical. A test should confirm that save and cancel still invoke the subscriber and then close. It should also confirm that with no subscriber the form stays open after a successful save.